The Android project of BrineVio has no resource ids for its own drawables, layouts, launcher icon or theme. Its Resource class only exposes Styleable. Code that needs the toolbar and tab bar layouts, the two grid RecyclerView layouts, the cloud drawable, the icon mipmap or the AppTheme style cannot reference them by name, for example Resource.Layout.Toolbar or Resource.Style.AppTheme. The app's Android setup therefore cannot be built. Those ids need to be available.

At present the partial Resource class in BrineVio.Droid contains only the Styleable nested class. There is nothing to look up for Drawable, Layout, Mipmap or Style. The activity and Forms setup probably need Resource.Layout.Toolbar and Resource.Layout.Tabbar for the toolbar and tab bar, and Resource.Mipmap.icon and Resource.Style.AppTheme for the activity attributes. The grid layouts are probably for horizontal and vertical RecyclerView grids.

I will add four nested partial classes that follow the same shape as Styleable. Each holds public const int ids whose values match the aapt resource values, given in the comments in hex. Each has a static constructor that calls Android.Runtime.ResourceIdManager.UpdateIdValues, so the ids get corrected at runtime, and a private constructor. The type blocks have to be right: 0x7f08 for drawable, 0x7f0d for layout, 0x7f0e for mipmap and 0x7f15 for style. The entries of each type start at index zero within that type. The resource files behind these ids probably still need a look, so that the cloud drawable, the four layouts, the icon and the AppTheme style really exist under those names. Otherwise the ids point at nothing. A check should confirm that the project builds, that the activity applies AppTheme, and that the toolbar and tab bar inflate from their layouts at launch.